The gamepad support ignores the sticks and triggers. `getAnalog` always reads zero, so a player holding the left stick cannot move the UI selection. Only the buttons work, so menus cannot be driven from a pad the way they should be. The campaign hub in particular should let a pad move its selection from one feature button to the next and then press the selected button with A. Stick and trigger readings should come from the engine and run from -1 to 1. They should read as centred while gamepad input is disabled or no pad is connected.

Right now `getAnalog` returns a short that is always 0, and the class summary says the engine provides no axis readings. Buttons are read once a frame through `Input.GetKey`, with a hand-written `JOYSTICK_BUTTON_0` offset of 330 cast to `KeyCode`. The engine does provide named axes, though. If every `ControllerAnalogs` value is an axis name the engine knows, `Input.GetAxis(analog.ToString())` gives each stick and trigger directly, with no mapping table. That is simpler than a second number table like `s_buttonNumbers`. It only holds if the input settings really define an axis for each enum name, and I still need to confirm that for every value.

`GetAxis` returns a float from -1 to 1, so the return type moves from short to float. Any caller that expected a short range needs a look. I guard the read with `m_enabled && m_padCount > 0`, matching how buttons report "not down" while disabled or with no pad, so the sticks read as centred in those cases. The D-pad has no named axis and keeps reading as up, and the summary should say that. While I'm here, I replace the magic 330 with `KeyCode.JoystickButton0` plus the offset, which keeps the same buttons.

On the UI side, the campaign hub needs key navigation between FireteamButton and TimedQuestButton, with fireteam selected on push. The UI camera also needs a gamepad navigation component that reads these axes. A test should connect a pad and check that fireteam is selected. It should then hold LeftStickX at 1, advance a frame, and assert that the selection moves to the quest button. Finally, pressing joystick button 0 after a short wait should open the quest screen.